Opening an action item in the open-action-item control does not fill the control in from the stored item. The info labels, the buttons, the order choice, the attached documents grid and the forward list need to show that item's data. When checking or checking out an item that is not closed, the user should be able to pick one of the project's orders, with the item's current order preselected. If no action item exists for the requested ID, the user should see a clear warning and the control should stop loading rather than fail partway through.

PopulateInfo already exists and ends by setting ParentForm.Text from ActionItem.ActionItem and subscribing ActionItemClosing to FormClosing. Nothing calls it from a load path yet, so I am adding ctlOpenActionItem_Load as an async void handler. It creates an EMDataContext, fetches the item through EMActionItemRepository.GetOpenActionAsync(actionID) and then drives the rest of the setup. The handler still needs to be attached to the control's Load event, and I need to confirm that.

The first risk is a missing record. PopulateInfo, the button logic and the grids all dereference ActionItem. So right after the fetch I check for null, show a MessageBox titled "Cannot Load Action Item." that names the actionID, and return. That one early exit is simpler than guarding every later access. Ordering matters next. EnableDisableButtons reads IsClosed and the title. HandleTaskProgress inside PopulateInfo sets the Complete button, and the state logic may later override it. So I await PopulateInfo first and call EnableDisableButtons after it.

The order lookup and forwarding only matter when currentState is Completing or CheckingOut, so I gate them on that. The order lookup is also gated on !IsClosed. I get the orders from the action item repository's GetActionItemOrders using ActionItem.Project.ID. I bind cboOrder with a Name column, DisplayMember "Name" and ValueMember "ID". DropDownRows is set to orders.Count so every order shows without scrolling. PopupWidth is 300, and EditValue is set to ActionItem.ProjectOrderId. A project with many orders would give a tall popup. I accept that for now, but it is worth watching.

I put document loading in its own LoadDocuments(context) method, called inside the same state branch. It clears documentsToAdd so pending additions from an earlier load are not carried over. It then replaces ActionItem.ActionItemDocuments with the detailed list from LoadActionItemDocDetailsAsync and binds gridOpenActionDocs to a BindingList over that list. The drag-drop handler in the companion file appends to the grid after a drop. A BindingList over the same list probably lets those additions show without a rebind, but I need to check that. As written, states other than Completing and CheckingOut leave the documents grid empty. I should confirm whether that is acceptable or whether the call belongs outside the branch.

Forwarding runs only when ActionItem.Forward is true. False means the authoring person has locked the item to whoever has it checked out. The business object gains a Forward property that defaults to true, because ProjectMilestones stores no such lock. I need to check that this is the type this control reads. I build the list from GetProjectTeamMembers, skip the current assignee and creator, and then append CreatedBy and AssignedToUser. The ID comparison assumes both users are non-null. If they are the same person, that person is appended twice. Both cases need checking against real data. cboFoward is enabled only when LoggedInUser.CheckRight("Manage Users") passes, and it is sorted on column index 1.

Tests should pin down these cases. A null item shows the warning and leaves the controls untouched. A closed item never binds cboOrder. An open item in Completing or CheckingOut preselects ProjectOrderId and sizes DropDownRows to the order count. Forward false leaves cboFoward unbound. Reloading does not carry over stale documentsToAdd entries. The forward list holds the assignee and creator once each when they are distinct, alongside the other team members.